When a user closes channel A or B from its menu, the main electricity view still shows it, because the view builds its layout only from whether each channel is set. A closed channel should stay hidden until channels are loaded again. This also covers channel A in HART mode, which should not return on its own.

Today the view-mode code in the main UI looks only at sender.CHA.Item and sender.CHB.Item. If an item is not NONE, it adds SingleA or SingleB to the mode. If CHA is CHA_HART, it sets the mode to HART without any condition. So when a channel is closed from its menu and the channels-changed handler runs again, the closed channel comes back, since its item is still set. The settings already carry ElectricitySettings.CHAVisible and CHBVisible, and LoadChannels now resets both to true. So the view only needs to respect those flags. I add each flag to the SingleA and SingleB conditions, and I make the HART mode depend on CHAVisible.

I keep the change in the mode calculation and leave the channel items alone, so the board's channels stay set. In the HART branch I still subscribe to the HART connection event and call CHA_HART_OnHartDeviceConnected. Only the choice of mode changes. A test should close CHB with SetChannelsEnable(true, false), check that CHBVisible is false while CHAVisible stays true, then call LoadChannels again and check that CHBVisible is true.